From the main menu, a charm slot purchase that goes through the TapJoy flow cannot finish: the TapJoy confirmation popup is never built in the menu scene. Accepting it there should complete the charm slot purchase, charge the hard currency, and close the popup.

Right now the scene setup makes a "Popups" object and, in one loop, adds five store popups as inactive children through Child(popup, popups, false). "Popup_TapJoy_Confirmation" is not among them. So after TRY_IAP_CHARMSLOT puts the store into the TapJoy_Charm purchase state, the later POPUP_TAPJOY_CONFIRMATION and accept actions have no popup to act on. I can't just add the name to that loop, because this popup needs behaviour attached. I'll build it on its own, also inactive, with a TapJoyUtilities component and a Popup_TapJoy_Confirmation_Script whose bodyText points to the Text on its "Body" child.

TapJoyUtilities' action handler currently ends by returning true. That probably tells the dispatcher the action was consumed, so the confirmation script on the same object would never see the accept. I'll make it return false. Other places that attach TapJoyUtilities still need a look to be sure nothing depends on the old return value. The test should start from the menu and check four things: the TapJoy_Charm state after TRY_IAP_CHARMSLOT; that with hard currency set to 30, SIMPLE_TAPJOY_ACCEPT_BUTTON_PRESSED sets m_DidPurchaseCharmSlot and leaves 5; and that QUEUEMACHINE_POP then leaves no findable popup.